The screen-switching button handlers in GameMaster decide whether a screen is already showing by comparing `activeScreen` against bare numbers like 0, 4 or 6. Nothing tells a reader which number belongs to which screen, and the numbers could easily drift from the values assigned elsewhere. The checks should say plainly which screen they mean, and each button should behave exactly as it does now.

Each button handler, such as TreasureButton, LifeTrackingButton, NameGenButton, RandQuestButton, DiceScreenButton and OptionsScreenButton, skips HideAll and the SetActive call when `activeScreen` already equals that screen's number. This avoids a needless hide and show. The numbers are hard-coded: 0 for life tracking, 1 for the name generator, 2 for random quest, 4 for dice, 5 for treasure and 6 for options. The only way to check that a comparison is right is to find where `activeScreen` gets assigned and match the numbers up by hand.

I am replacing each literal with a named constant: LIFE_TRACKING, NAME_GEN, RAND_QUEST, DICE_SCREEN, TREASURE_SCREEN and OPTIONS_SCREEN. Each must hold exactly the value its literal held, or a button will either stop switching screens or re-show its own screen. I am keeping `activeScreen` as an int rather than turning it into an enum. An enum would mean changing its type and every place that touches it, which is more churn than this cleanup needs. The assignments to `activeScreen` inside these handlers, and any other use of a bare screen number elsewhere in the class, still need a look so they use the same constants. That includes whatever uses value 3. A test should press each button twice and confirm that the second press leaves the screen showing, and that switching between screens still hides the previous one.